The session save and load code in Fenrivo.WebForms.QI still calls `Controller.WriteToLog` with a `logTimeStamps` argument. The QI controller's logging method no longer takes that parameter, so the code does not build. Both messages should still be logged as ordinary entries, not as exceptions.

Two calls to `Controller.WriteToLog` pass `logTimeStamps: false`. One logs that a session was loaded from `<AspNetSessionId>.sav`; the other logs that a user's session was saved to that file. Callers across the web project are moving from `FENDANIA.Controller` to `QI.Controller`. The QI `WriteToLog` probably takes a bool named `isException` in second position, since the shutdown watcher passes `true` there. A named argument that matches no parameter breaks compilation, so these two calls must change.

I'll keep them named, as `isException: false`. A bare `false` would compile but hide what the flag means. These are informational messages, so false is the right value. Dropping the argument would rely on the default, which I haven't confirmed. The old call also turned timestamps off. Whether the QI logger adds timestamps on its own still needs a look, because the log format may change. Any other remaining `logTimeStamps` call sites should be found by searching. A test should check that saving and loading a session each write one non-exception log line with the user name and session file name.